No test covers what happens when a missile hits an AI that has very little stamina left. We want to confirm that the AI is knocked out and then revives with full stamina and control restored. That guards the knockout-and-revive path against regressions.

The existing tests in this class cover missile and shield interactions with the AI, such as the shield blocking the AI's missile. None of them checks the case where the missile's hit drains the AI's stamina to zero. I only want a test here, with no gameplay code changes. I reuse the helpers the other tests already use: StartRace with a PickupProp placed at 6f, then Pick and Press("btnItem"). Setting ai.Stamina to 1 directly is the simplest way to be sure the hit knocks the AI out, instead of relying on whatever damage value the missile deals.

The test should pin down three things. First, a DieEffect component appears on the AI within the first Lobby.Until window (600). Second, it goes away within the later window (1200). Third, after revival the AI's Stamina equals heroAttr.MaxStamina and Controllable is true. The revive timing is probably tied to DieEffect's duration, so that wait may need a look if the test turns out flaky.